Across the codebase, many source files carry `using` directives for namespaces they no longer reference. These include licensing, subscription, AI-predict, stock-pool, heat-map and security namespaces. This adds noise, hides the real dependencies and produces IDE warnings. The unused imports should go, and behaviour must stay the same.

In this file, the header imports several namespaces that nothing in the body appears to use: Weldalio.Sdk.License, Weldalio.Sdk.Subscribe, Weldalio.Client.Operation.MainBoard.AIPredict, Weldalio.Client.MainBoard.StockPage.StockPool, Weldalio.Core.Enums.COMMON, Weldalio.SimpleCharting.HeatMap, Weldalio.SimpleCharting.MouseEvent and Weldalio.Sdk.Security. These make the file look coupled to client and licensing code it does not actually touch. I am dropping only those directives. I keep the ones that still matter, such as Weldalio.Indicator, Weldalio.UI.Controls and the WPF namespaces. The oddly placed IronPython.Compiler.Ast import stays, because I have not confirmed it is unused.

The main risk is an extension method or type that resolves only through one of the removed namespaces. That would show up as a compile error, not a change in behaviour, so the check is a clean build of every affected project. The same sweep runs across many other files in the solution. After that, it is worth checking whether any project references have become dead, though that is a separate step. No new test is needed beyond the existing suite passing unchanged.